The group captions on the start page (recent projects, news and main) do not follow the road colour scheme. When the font colour changes, or at first load, their caption text keeps its old colour and can clash with or vanish against the gradient ground. Captions should always be drawn in the current font colour.

Right now OnColorsChanged only disposes m_GroundBitmap and clears it, so the ground gets repainted in the new gradient. Nothing touches the caption colour of the group panels gpRecentProjects, gpNews and gpMain, so they keep whatever colour they were given at design time. The constructor also sets m_FontColor, m_StartGradient and m_EndGradient straight from the RoadFontColor and ground colour properties without calling OnColorsChanged. That means even the first layout never syncs the captions.

The simplest fix is to set all three CaptionColor values to m_FontColor inside OnColorsChanged, since that is the one place meant to react to any colour change. Then I call OnColorsChanged from the constructor right after the three fields are assigned. This is better than setting the captions once in the constructor or in each colour property setter, because every colour update already goes through OnColorsChanged. I need to make sure the group panels already exist at that point in the constructor, probably because InitializeComponent has run. The null check on m_GroundBitmap already covers the case where no bitmap exists yet. A test should check that after construction, and again after changing the font colour, each of the three captions equals the font colour.